The helper classes use inconsistent, wordy method names: FilePath has PathExists, DeletePath, IsExistingDirectory, ListNames and FileName, and StringHelper has similar ones. Callers across the codebase, including the SFTP file-handle code, should use one shorter, consistent naming style so the file and string helpers read alike and are easier to learn and keep up.

In the open-file handle, opening a file checks path.PathExists() against the create, truncate and exclusive flags. It returns 2 when the file is missing without FxfCreate and 11 when it exists under FxfExclusive, and calls DeletePath() on truncate. Opening a directory uses IsExistingDirectory() and ListNames(), and GetFileName calls FileName(). The only problem is naming: the FilePath API is being renamed to Exists, Delete, IsDirectory, List and GetName, alongside GetParent and CreateTempFile, and StringHelper's methods are renamed at the same time. Every caller must switch over at once, or the project will not build.

I am renaming the methods rather than adding aliases, because two names for each operation is exactly the inconsistency I am removing. Behaviour must not change. The order of the checks stays the same, as do the codes 2, 11, 19 and 3 and the null check on the listing result. Still to check: that the renamed FilePath methods keep their old semantics, especially whether List still returns null on failure, and that no caller in the files not yet updated still uses an old name. The existing open-flag and directory-listing tests should pass unchanged.